The test that the options screen refuses admin mode for a wrong password only covers a database with no Godmode2 row in Settings. The refusal is not checked when such a row exists, including one whose stored value is exactly the text typed into the login box. The test should cover both cases: no row, and a row holding the typed text. GodMode must stay off in each, and the Settings table must be left as it was found, so later tests are not affected.

Today Options_AdminModeWithAWrongPassword_IsRefused opens FrmOptions and clicks cmdAdminMode. A DialogAnswers handler types "guess" into FrmOptionsLogin, clicks CmdOK, and falls back to CmdCancel if the form is still visible. The test then cancels the options form and asserts that GodMode is false. It never inserts a Godmode2 row, so it only covers the case where there is nothing stored to compare against.

I want the same steps run twice, once without the row and once with a Godmode2 row whose Value is the literal "guess". I'll loop over a Boolean and insert the row through Conn().Execute only on the second pass, which keeps a single copy of the UI script. Writing two separate facts would duplicate the whole OnUi block. The clsEncrypt in the tests now always throws from DecryptData, so nothing decodes that stored value. In that pass the login should fail through its error handling and still be refused. The CmdCancel fallback should keep the dialog from hanging in either case, and the DialogAnswers scope should dispose the answer each time.

Cleanup matters because the Settings table is shared across tests. I'll wrap each pass in Try/Finally and delete any Godmode2 row in the Finally block, whether or not the assertion passed. On the first pass the delete finds nothing, which is fine. The test must pin down that GodMode stays false both with and without the row. The name should change to say that, and a short comment should explain why the stored value equals the typed text.